When Bluetooth is off, the Android app asks to turn it on at start, and the resume that follows the start asks a second time. Only one request should be open at once. Separately, a CustomPage cannot get its renderer because CustomPageRenderer cannot be created by the renderer system. Both should work and be covered by tests.

The start path in MainActivity calls StartActivityForResult with the enable intent. The resume path checks only !BT_adapt.IsEnabled before starting the same request. Bluetooth is still off when the resume runs, so the user gets a second prompt. I'll keep a static flag that records an open request. It is set after each StartActivityForResult, checked together with IsEnabled on resume, and cleared in OnActivityResult for REQUEST_ENABLE_BT. Tracking it this way covers both call sites. Relying on timing would not. In the test, the helper expectLine needs to return the lines printed before the match. Then I can assert that the prompt line does not appear again before "Screen: FM_Page".

CustomPageRenderer has only a private constructor, so the renderer system cannot create it for a CustomPage. I'll make the constructor public. The test resolves the handler type through Registrar.Registered.GetHandlerTypeForObject for a CustomPage. It creates that type with Activator.CreateInstance and asserts that the result is a CustomPageRenderer.